The RMI stub code refers to cached reflective method handles through opaque names like xda and xdb. Nobody can tell which remote method a given invoke call targets. Readers and maintainers need handle names that say which method and which overload they stand for.

In this stub, the new-invoke path calls @ref.invoke with a cached java.lang.reflect.Method held in a field named xda or xdb, along with a numeric method hash. The resample(Set, int, int) branch passes xda with hash 969115587709840606L. The rint branch passes xdb, a null argument array and hash 5052397686161153633L. Nothing in those names shows that xda is the three-argument resample overload or that xdb is rint. That makes it easy to pair a handle with the wrong hash, and hard to review.

I'm moving to a method_<name>_<n> scheme, with the suffix marking the overload: method_resample_2 and method_rint_1. The sibling stubs and skeleton-side files get the same scheme, so names match across files. Only the identifiers change. The hashes, the argument boxing and the null argument array stay as they are. The static field declarations and their getMethod initialisers probably also need renaming here. A compile plus one round-trip call per renamed handle should confirm nothing was mismatched.